In CubeLettersGrid.InitGridDimension, the two candidate grid widths are held in variables named gr1 and gr2. The names say nothing about where each value comes from, so a reader cannot tell which limit wins. Each name should state its source, with behaviour left exactly as it is.

InitGridDimension computes two possible widths. One is Screen.width times screenWidthRatio. The other is Screen.height times maxScreenHeightRatio. GridWidth takes the smaller of the two, and screenCenter is then set from half the screen size. The comment notes that on 1080×1920 the values are 702 and about 576, so the height-based one decides. With names like gr1 and gr2, the reader has to re-read the right-hand sides to follow that. I will rename them gridWidthByScreenWidth and gridWidthByScreenHeight, so each name says which screen dimension it comes from and the Mathf.Min call explains itself.

This is a rename of two locals only. The arithmetic, the Min and the screenCenter assignment stay the same, and the comment already matches the new names. The same kind of naming clean-up is happening in other files, such as temp becoming lastState and num1/num2 becoming valueStart/pairEnd, so this fits that pattern. No new test is needed. At most, an existing check that GridWidth equals the smaller of the two products should still pass.